The test scenes we build for the menu, shop and level are missing pieces the real game has. The menu, hero shop and weapon shop play sounds with no clips assigned. The menu, hero shop and settings each write to their own coin label, so after a purchase, gift or Rate reward the coin count a player sees can be stale. The weapon's bullet pool is too small to fire a full magazine of the widest pattern. The pause menu has no Back button, so leaving a paused level is never tested. The scenes should wire these up as the game does, so tests can check them.

Today the scene builder hands every weapon a `WeaponControl` with `maxCount` of 12 but leaves `pooledAmount` at whatever default the component has. The combat test is moving from "one shot fires N bullets" to "every one of twelve shots fires N bullets". That only works if enough pooled bullets exist. A bullet lives for 12 units at speed 10, so bullets from early shots are probably still in flight when the last shot fires. The safe bound is the widest pattern, 4 bullets a shot, times the magazine, so I set `pooledAmount = 4 * w.maxCount`. Sizing it to the exact fire rate would be fragile if the rate changes. The comment records why the number is what it is.

For sound, the menu's `AudioSource` gets no clip, and neither `CharacterSelecter` nor `WPNCamControl` gets its `cheer` and `selectSound`. The code probably calls PlayOneShot or similar with null, so a test cannot tell a real sound from a missing one. I assign the menu source's clip, and set both fields on each shop through the existing `Set` helper, since they are probably not public. The shop tests check that the buy sound and the select sound are different clips. So each `Clip ()` call has to give a distinct clip, which I believe it does, though that helper still needs a look.

The coin label is the real bug. `MenuManager.coinsCount` is a Text called "Coins". `CharacterSelecter.moneyText` is a separate "MoneyText". The settings object gets yet another Text through the stat loop. In the game these are one on-screen label. Here a buy updates one object, a gift another, and the Rate reward a third, so tests would pass even if a code path wrote to the wrong field. I make one Text named "MoneyText" as the menu's `coinsCount` and point `selecter.moneyText` and `settings.coinsCount` at it. That also means taking "coinsCount" out of the settings stat loop; otherwise a second Text would be made and then dropped. The selecter and settings are built after the menu, so `menu.coinsCount` already exists when I reuse it.

In the level scene, `PMenu` has no Back button. The test currently calls `PlayerScript.back()` directly, which skips what the button does. The pause menu has to restore the time scale before leaving. Otherwise the menu loads with time frozen and the gift's coin particles never play. I add a "Back" `Button` under the pause menu with two listeners. One calls `SetTimeScale (1)` on a `UIControl ()` instance. The other finds the "Player"-tagged object and calls its `back ()`. Order matters: time scale first, then the scene change. Looking up the player at click time, not at build time, avoids holding a stale reference if the hero is respawned.

Other changes go with this. The level test should pause through `GameLogic.Pause`, press Back, and then check that `Time.timeScale` is 1 and a gift still plays particles in the menu. `RagZomControl`'s self-detonation should pass false so it counts toward the remaining count, not kills. The bomber test checks that.

Tests should pin down the following. The "MoneyText" label matches `MyMoney` after a hero buy, a gift, repeated gifts and the Rate reward. Exactly one non-null sound plays per gift and per buy, and buy and select play different clips. Every one of the 12 shots releases the pattern's full bullet count.